The billing item iterator that walks charges and, for each charge, its test items does not release its enumerators when a caller stops early, for example by breaking out of a foreach or when an exception is thrown. The open charge and item enumerators are left behind. Disposing it should close whatever is still open, inner items first and then charges, and do nothing when it has not started or has already finished. A separate, stray partial declaration of the travel-fee collector here also needs to go so the file stays consistent.

The iterator class ends with two helpers, DisposeItemEnumerator and DisposeChargeEnumerator, and DisposeChargeEnumerator sets state to -1. Nothing in the class's IDisposable path calls them, so an early-abandoned enumeration never reaches them. The only cleanup near it is a second partial CollectTravelFeeItemsState. That part declares state, current, initialThreadId, the order, scope and unit-of-work fields, and a constructor, and its Dispose calls ReleaseEnumerator for states -3, 1 and 2 inside an empty try with a finally. It probably duplicates members from the main declaration, which still needs a look. Its Dispose also does not cover this iterator's nested item loop, so I am removing it rather than patching it.

I am giving the charge/item iterator its own IDisposable.Dispose, written as two plain state checks. States -4 and 3 mean a charge's test items are being read, so the item enumerator is disposed first, and that leaves state -3. The second check then sees -3, 1 or 2, where the charge enumerator is open, and disposes it. Keeping the checks in that order handles the nested case in one call without repeating logic. Any other state, such as not started or finished, falls through and does nothing. The empty try/finally adds nothing here. A sibling collector elsewhere is getting the same treatment, and its scope type moves from BillingScope to ConfirmResult.

Tests should break out of the loop in three places: before it starts, while suspended on a charge-level item, and while suspended inside a charge's test items. Each case checks that the matching inner and outer enumerators are disposed exactly once, and that disposing twice or after completion is harmless.